This file has a few spots that get in the way of reading and that trigger compiler or analyzer warnings. A local variable carries a member-style prefix even though it is a plain local. One variable has a single-letter name that says nothing about what it holds. There is a redundant cast to an interface the object already implements. An out argument is declared into a named variable that is never read. The code should read cleanly and build without these warnings, and its behaviour must not change at all.

In the constructor that runs the word breaker, the local is named m_pWordBreaker. The m_ prefix wrongly suggests a field, so I'll rename it to wordBreaker everywhere it's used: the try/catch that falls back to WordBreakerVista on COMException, and the Init and BreakText calls. The BreakText call casts wordSink to IWordSink. That cast is probably redundant, since the sink class provides PutWord and is presumably declared as implementing IWordSink. I'll remove it, but I need to check that wordSink's declared type really implements the interface. If it doesn't, the call won't compile without the cast.

In the quotation scanner, the variable z holds either the top-level Quotations list or the QuotationList of the innermost open InternalQuotation. That is the list a new quotation records into. I'll rename it ParentQuotationList, which matches the existing comment about nested versus top-level quotations. The selection stays the same: it depends on InternalQuotations.Count being zero.

In PutWord, Stemmer.Init(255, out bool test) declares test and never reads it. A discard (out _) says that intent directly and keeps the 255 limit. I considered removing the call instead, but it initializes the stemmer, so it has to stay. The work in the companion files is the same kind of tidy-up: an unused list, a dead allocation, and a repeated MIME2Extension call. None of this should change behaviour.

Tests should confirm that word extraction still produces the same WordsMap for a sample text, both with the primary breaker and the Vista fallback where possible. They should also check that nested quotations still end up attached to their parent's QuotationList rather than to Quotations.